The mediator code in the view layer is hard to read and easy to misuse. Its lifecycle hooks and accessors use one-letter names: A() for registration, A(notification) for handling, B() for the view, C() for the facade, b() for the controller. Registering and unsubscribing both call A, with arguments in different orders. Mediators should use descriptive names instead, with no change in behaviour.

In this once-only prompt mediator, the registration hook A() subscribes through B().A(this, id) to the UserUpdateItemValueNotification ID. The handler A(notification) reads resource definition 14 through C().D().C().A(...) and compares it with triggerLimitXp using >=. When the limit is reached, it sets shown before opening the prompt, then unsubscribes with B().A(id, this). Subscribe and unsubscribe differ only in argument order, and the overrides are told apart only by their parameter lists. That is the real hazard. I am renaming the hooks to RegisterNotificationInterests, HandleNotification and OnRemove, the accessors to GetView and GetController, and the facade access to a Facade property. The view calls become RegisterMediator and RemoveNotification, so each call says what it does. The base class and the other mediators shown (rating poll, review prompt, update prompt, the offer helper reaching parentMediator.Facade) have to move in the same step, or the overrides stop compiling.

RegisterMediator takes the IDs as an array here. The update mediator passes two IDs directly, so the signature probably accepts params; that still needs checking. The facade's own one-letter members (D(), c(), d()) are out of scope, and I leave them as they are. A test should pin behaviour: registration subscribes to the item-update ID, an XP value below the limit does nothing, and reaching the limit opens the prompt once and unsubscribes.